The code formatter misindents CSS that contains a URL. It reads the "//" in something like url(http://x/y.png) as a line comment, so the parenthesis after it drops out of the bracket balance and the lines that follow get the wrong depth. CSS has no line comments, so it should indent these declarations normally.

Inside a block, the formatter asks Braces for each line's leading closers and its net bracket balance. Braces skips strings and block comments, and it stops scanning at "//" because it treats that as a line comment. That rule suits JavaScript-like languages but not CSS. On a line like c: url(http://x/y.png); the scan halts after url(, counts one opener, and never sees the closing paren. blockDepth then stays one level too deep for the rest of the rule. I'll pass a css flag into Braces and ignore "//" when it is set. The flag is true when the language is LanguageKind.Css, and also for an embedded style block, where blockEnd is "</style". A style block inside an HTML file has the same problem, so the language check alone isn't enough.

While I'm there I'll fix the comment prefix. Right now any line starting with '*' gets a space in front of it, even outside a comment. I'll compute the prefix before Braces changes inBlockComment and add it only when the line starting with '*' is inside a block comment. For the test, I'll extend the CSS reindent case with the url(http://x/y.png) declaration and check that it sits at the same depth as its neighbours and that the closing brace still outdents.